The test suite still checks that the active-quest panel opens from level 15, along with talent-book, talent-save and mail checks in other test classes. Those systems are no longer part of what the game should cover. The suite should only test systems that are still supported.

Right now ActiveQuestsOpenFromLevel15 enters map 999 and talks to the system_use active_quest point. It asserts that uiActiveQuestMain stays closed, then calls P.getExp(1000000) fourteen times to level up. It talks again and expects the panel to be open with exactly two UI_ActiveQuestItem objects. The test depends on the active-quest UI, its level gate and its item count. If that system is being dropped, keeping the test or adapting it has no value, so I delete it. I leave AchievementIsEarnedAndClaimedFromLevel8 and the tests around it untouched.

The same scope cut runs through other test classes. The bag gift-box test loses its talent-book half and becomes GiftBoxOpensIntoAnItem. The save tests lose the talent-points and taken-mail cases. QuestsAndOpenedSystemsComeBack no longer arms the player with near1_1_1 before going to map 999. I still need to check whether helpers or other tests elsewhere reference uiActiveQuestMain or UI_ActiveQuestItem. The remaining suite should pass without any of these systems.